The isolated-domain bodies behind the P005B tests have opaque numbered names such as Job8, which say nothing about what they check. They should be named after the xUnit test that runs them, so a failure or stack trace from inside the isolated domain points straight to its test.

Today BusinessAndErrorLogsWriteTheirFields hands Isolated.Run the type LoggingTests and the string "Job8". Probably Isolated.Run looks the static method up by that name and runs it in a separate domain with the logging connection string config. The number carries no meaning, and its link to the test lives only in that string literal. The same thing happens in the cache, reflection, security, DB constraint, web and task tests, so I want one convention across all of them: the test's own name plus "InDomain". I keep the suffix because the body and its [Fact] are in the same class and cannot share a name.

The method is called by a string, not by a delegate, so the compiler won't catch a mismatch. The literal and the method declaration must change together, or the lookup fails at run time. I could use nameof, but I'll keep the string literal like the other call sites. The method body and config stay as they are. The test only checks the same log fields as before, now under a readable name.